The machine table adapter inherits from the element adapter base and interface in the external ZenvoNor.Framework.Data namespace. It should use the configuration-management adapter's own base and interface, as the other table adapters in the adapter layer do, so that all adapters rest on one shared foundation.

Today TBL_MachineTableAdapter derives from global::ZenvoNor.Framework.Data.ElementTableAdapterBase<Machine> and implements ZenvoNor.Framework.Data.IElementTableAdapter<Machine>. The adapter layer now has its own ElementTableAdapterBase<T> and IElementTableAdapter<T> in the ZenvoNor.ConfigurationManagement.Adapter namespace. That base sits on a TableAdapterBase that carries the Transaction session, the table name, the sort key and the extended-parameter Dao. The machine adapter's namespace, ZenvoNor.ConfigurationManagement.Adapter.MachineTableAdapters, is nested under Adapter, so the bare names resolve to the new types without a using directive or full qualification. The server group adapter gets the same short form, which keeps the declarations consistent.

Probably the other partial half of the class, which holds the query indexes, constructors and model jobs, relies on members of the new base such as m_Session and m_TableName. I still need to check that the new base offers everything the old framework base supplied. I also need to check that no other file still imports ZenvoNor.Framework.Data and ends up with an ambiguous reference; the disk array path adapter already dropped its Patoolib import. A test should build the project, then confirm that Read, Create, Update and Delete on a machine run through the session's connection and transaction.